When the same binary field is added to a data segment twice and then removed once, the segment stops reporting that field in BinaryFields, even though a copy is still present. The binary tag should survive for as long as any copy remains, so later display and serialization still treat it as binary.

The segment probably records binary fields by name and drops the name whenever a field with that name is removed. It does not check whether another instance of the same field is still in the collection. Removing the second copy of DLUT from the third segment therefore clears its binary status. I would rather count instances, or recompute the tag from the fields that remain, than keep a plain name set. That way Add and Remove stay symmetric. Another option is to forbid duplicate adds, but that would change how Add behaves for callers. The list should also keep one entry per name, not one per copy.

The test loads the third segment, whose DLUT value reads back as "000000FFFFFF" and which lists only DLUT as binary. It adds the DLUT view model again and removes it once. It checks that Remove returns true and that BinaryFields is still exactly one "DLUT". I also need to check whether other paths that remove fields, such as clearing or replacing, go through the same bookkeeping.